Several generated GeneXus program classes still declare private fields that nothing reads or writes. Examples are A1CveFteMT, Gx_mode, edtCveFteMT_Internalname and the subtype id and name fields. They trigger unused-field warnings and clutter the classes. Remove them without changing any behaviour.

In this class, several private fields are declared but appear to have no use: A2230SubtipoTipoDocumentoId, A2227SubtipoPersonaDatosEscId, A1CveFteMT, edtCveFteMT_Internalname, Gx_mode, A2228SubtipoPersonaDatosEscNombre and A2229SubtipoPersonaDatosEscDireccion. Their n-flag counterparts n2228 and n2229 stay, as do the AnyError2230 and AnyError2227 flags. This looks like generator leftovers, and the other program classes have the same problem, so they get the same pruning. I am deleting the declarations rather than suppressing the warnings, because suppression would hide real problems later.

Before each deletion I need a whole-class search to confirm the field has no reference, including from partial classes and from reflection-style lookups by name. The compiler catches any direct reference I miss, because a field that is still named in code will fail to build, but it does not catch a lookup by name. In the other files, some nearby doc comments describe fields that are going away, and those comments have to go with them or be reworded. A build with no new errors, plus the existing tests passing unchanged, is what pins this down.